In the soul body (YuanYing) window, the value range shown for the next level's main and assist attributes is wrong. Its upper bound uses the current level's random maximum, so players see a misleading preview of what upgrading gives. The next-level range should reflect the next level's own random maximum.

In SoulBodyController, the "next" section fills m_ChooseNextMainRangeLabel and m_ChooseNextAssistRangeLabel through dictionary entry #{8714}. The lower bound is the next level's base value, mainLevelValue or assistLevelValue. The upper bound adds that base times levelData.RandomAttrMax, and levelData is the current level's row. The base comes from the next level, but the spread comes from the current one. When the two levels have different RANDOMATTRMAX values, the preview range is wrong.

The fix is to read RandomAttrMax from nextLevelData, which is already in scope in this branch. It goes in both the main and the assist range strings, and the current-level labels keep using levelData. I'll keep the (int) truncation as it is. The test should set up two level rows with different random maxima and different MAXHP, then check both labels. The current label should read "100~110", and the next-level label should read "200~300" instead of "200~220".